The UI editor source files carry many stale using directives. Some point at namespaces the files no longer rely on, and some still use the old FenvaVio naming. This clutters the files, causes compiler and IDE noise, and drags in dependencies that aren't needed. The files should import only what they actually use.

This file opens with a long list of usings: _WorkspaceManager, NanoConstants, NanoProject.SEQ_Support, NanoProject.Simulator, NanoProject.UI.MainForm, NanoProject.UI.MessageBoxes and NanoProject.Utilities. It also has two aliases, folderTypes pointing at _Common.CustomObjects.ItemTypes.folderTypes and resources pointing at NanoProject.UI.Resources.Resources. It probably draws on none of these. The real references look like Blocks, Rules, LogicEditor and the System namespaces. I'll keep those and drop the rest, leaving the code in the namespace untouched.

The risk is an extension method or an alias that is used somewhere below. A lowercase resources.X or folderTypes.X access would break, so I need to search the file for both alias names and let a build confirm. The same cleanup is going on across the other editor files, including the FenvaVio-to-NanoProject renames and the switch to using static Utilities.Tracer. A test isn't really meaningful here. A clean compile with no new warnings is the check.